When every "membangun sendiri" payment slip of the open SPT is deleted, or there are none, the induk still shows the old amounts in iiijmla and iiijmlb. Both amounts should go back to zero, just as the date and NTPN already reset.

The induk update in the ssp class builds one UPDATE statement on trx_induk_dm. When booSSPPPH is True, it works out jmlStth from jmlPPN and V_TARIF_PPN and fills in the III.C fields. When booSSPPPH is False, or the reader finds no rows, of the III.C fields it only resets iiictgl to '01/01/1990' and iiicntpn to ''. It never touches iiijmla or iiijmlb, so whatever was last written stays in place. The new Daftar SSP list calls updateSSPInduk right after a DELETE, so this stale state now shows up as soon as someone deletes the last slip.

The fix is to add iiijmla=0 and iiijmlb=0 to both reset branches, the booSSPPPH False branch and the no-data Else branch. Both need it because either path can leave the induk with no slips behind it. A test should enter one type-3 slip, change its amount, then delete it. After the delete it should assert that iiijmlb and iiijmla read 0 and that iiicntpn is empty.